On a non-enterprise install, the error that reports an enabled enterprise-only entry shows the wrong entry number. Entry indexes are already one-based, but the message adds one, so the eleventh entry is reported as '12'. Operators then look for the wrong coil, input or register in their configuration. The number in each message (Coil, Input, Input Register, Holding Register, Threshold Input Register, Threshold Holding Register) should match the entry's configured number. The documentation of this logging should describe the numbering correctly. The address in the message and which entries get reported should not change.

EnterpriseFeatureLogging returns at once on an enterprise install. Otherwise it walks six groups of configured entries: coils, inputs, input registers, holding registers, and the two threshold register groups. Each entry that is Enabled and has an Index of 11u or more produces an OnLogError message. The message gives the entry number as cfg.Index + 1, followed by cfg.Address. The summary comment supports this by calling the printed value "Index + 1, shown one-based". That is the root of the bug. Index is already one-based, so adding one makes every message a step too high. The eleventh entry prints as '12', and an operator checking their configuration ends up at the wrong entry.

I could fix this by making Index zero-based so that the + 1 becomes correct. But Index is probably read in other places, such as configuration loading, display and the threshold comparison here, and shifting its meaning would ripple through all of them. The smaller and safer fix is to log cfg.Index as it is in all six format calls. The rest of each message stays as it is: the "Enterprise feature enabled on non-enterprise install" prefix, the group label, the quoted number and the Address argument. The summary comment needs a rewrite too. Otherwise the next reader will put the + 1 back. It should say the logged number is the entry's one-based Index, with the eleventh entry logged as '11'.

The condition that decides which entries are reported stays exactly as it is. It is still Index >= 11u together with Enabled, and the early return for enterprise installs also stays. Only the printed number changes. There are six separate copies of the same pattern, so the main risk is missing one. I will check every group, including the two threshold ones. I should also search the project for other messages or UI text that use Index + 1 for the same entries. If any exist, they would now disagree with these messages, and they still need a look. Index is unsigned, so dropping the addition can't introduce any overflow or sign issue.

A test should use a non-enterprise install with one enabled entry whose Index is 11 in each group. It should assert that the logged message shows '11' and the entry's Address. A second case should confirm that a disabled entry at the same Index logs nothing. A third should confirm that an entry below 11 logs nothing, and a fourth that an enterprise install logs nothing. Together these pin the number fix without changing which entries are reported.